The shop tests check too little. They do not check that the coin total goes away once a skin is bought and equipped. They do not cover the prize wall, which opens from the main menu and sells a mystery box for coins. We want tests for this: a player who is one coin short is asked and can refuse and keep the money, and a player with enough coins gets the box and pays for it.

Today the skin-purchase test checks that the buy screen shows the name, the BUY button and a 5,000 coin price, and then checks the EQUIPPED label, the coins and the selected skin after the purchase. The test scene now builds grouped objects under their owners, and the coin display sits under MoneyParent. So the Show output lists "MoneyParent/CoinLabel: 5,000" before the name and button. I expect that order and path, and I also assert that no CoinLabel is left once the item reads EQUIPPED. That pins down that the price display hides after buying rather than lingering.

For the prize wall, the scene now places an openPopup object for MenuMysteryPrize under a mysteryMachine object on the main menu, so a tap on it from Start should put MenuMysteryPrize on top. The edge is the price boundary. With 749 coins, tapping buyToken should raise a prompt. Answering no must leave MenuMysteryPrize on top and the coins at 749. With exactly 750 coins, the same tap should open MenuMysteryBox and drop the coins to 0. That fixes 750 as the inclusive price and shows that no coins are taken on refusal. I am not asserting what the prompt says, only the outcome, so the test stays stable if the wording changes.